When a player places a held block on top of the smelter, the check on whether the space above can be filled asks about the smelter itself, not the block being placed. Placement can then wrongly succeed or fail. The check should judge the space above against the actual block the player is holding.

Right now the method takes the position above, `pos.UpCopy()`, and checks `IsReplacableBy(this)`, meaning the smelter block. Only after that does it look up `stackBlock` from the held stack's code and call `SetBlock` with that block. The comment even says replacement by the smelter, not by the block being placed, is intended. That does not make sense, because the smelter never goes into that space; `stackBlock` does. A block in the space above might accept one and reject the other, so the outcome depends on the wrong block.

The fix is to resolve `stackBlock` first and keep the early return for null. Then the replaceability check runs against `stackBlock`, and the comment is rewritten to match. This ordering also stops a null block from ever reaching `IsReplacableBy`. Nothing else in the method needs to change. A test should pin down that placement onto an occupied space depends on what the placed block can replace, and that a stack with no matching block returns false.